The hover popup control that shows the battery title, charge bar and detail rows has more code than its job needs. The seven rows are created in the constructor, small wrapper properties take several lines each, and the width of a column is measured in two different ways. The control also sets its own paint styles, which the battery gauge beside it no longer does. I want the control shorter and consistent with the gauge, with the same layout as today and the same public rows and visible-row list that callers and tests read.

Today PopupStatus creates Item1 through Item7 in its constructor and exposes them as properties with private setters. VisibleItems, RowsTop and LabelWidth are each full get blocks. AdjustSize measures the widest label through LabelWidth, and measures the widest data string with its own inline query. OnPaint reads LabelWidth again and places the data column at Gap + labelWidth + Gap. The constructor also calls SetStyle with OptimizedDoubleBuffer and ResizeRedraw. Nothing about the layout is wrong. The code is just wordier than it needs to be, and it handles the two columns differently.

For the rows, I make Item1 to Item7 get-only auto-properties with initializers. They were only assigned in the constructor, so callers see the same thing: a fixed object per row whose Label and Data they set. VisibleItems, RowsTop and the width helper become expression-bodied members. I rewrite RowsTop as 2 * Gap + Font.Height plus the bar's height and a gap when BatteriesInstalled is set. That is the same sum as before, only written more compactly. The bar rectangle's top gets the same rewrite so both places read alike.

For the columns, I replace LabelWidth with one helper, Widest, which takes a selector over PopupStatusItem. It then serves both the label column and the data column. I considered keeping LabelWidth and adding a matching DataWidth, but that is two members with the same body. A single helper keeps the DefaultIfEmpty(0) guard in one place. In OnPaint I compute dataLeft once, as 2 * Gap plus the widest label. That equals the old Gap + labelWidth + Gap, so the data text stays where it was.

I drop the SetStyle call, matching the gauge control, which is also losing its SetStyle. Without ResizeRedraw, a resize alone no longer forces a repaint. AdjustSize still sets Size and then calls Invalidate itself, so the usual path through the control still repaints. Without OptimizedDoubleBuffer the popup paints straight to the screen. It is small and repaints rarely, so I expect that to be acceptable. It is worth a look on a slow machine for flicker. If any caller resizes the popup some other way and relies on the automatic repaint, it may now need an explicit Invalidate. That still needs checking. I also fold the row comment into the class summary, so the rule that a row without a label is hidden is still documented.

Edge cases I keep an eye on. With no visible rows, Widest returns 0 through DefaultIfEmpty, so AdjustSize still gives Gap as the rows' width and the title decides. With BatteriesInstalled false, RowsTop leaves out the bar and its gap, as before. A row with a label but empty Data still counts as visible, because VisibleItems filters only on Label. Each call to Widest rebuilds VisibleItems and measures the text again. That was also true of LabelWidth, and at most seven rows makes it cheap.

A test should pin the behaviour that callers rely on. VisibleItems should list only the labelled rows in order; the translation test already checks the labels "סוללה:" and "AC:" through the popup's private field. Beyond that, a test should check that AdjustSize gives the same width and height as the old formula for a given set of rows, with and without batteries. It should also confirm that reassigning an item property still does not compile from outside, though that is a compile-time guarantee rather than a runtime one.